The hashing helpers in CryptingHelpers can only be called in static form, for example CryptingHelpers.CreateSHAHash(bytes). Callers want to hash a string or byte array, and compare two byte arrays, straight on the value, such as bytes.CreateSHAHash(). That reads more naturally where hashes are computed and checked across the framework.

Today CreateSHAHash(string), CreateSHAHash(byte[]) and ByteArraysEqual(byte[], byte[]) are plain public static methods. Their first parameter is the value being hashed or compared, so they fit extension methods. I will mark those first parameters with this. Existing static calls, such as CryptingHelpers.CreateSHAHash(CompanyKey ?? new byte[0]) in the identity constructor, keep compiling and behave the same. The containing class is probably static already. That needs a check, because extension methods only compile in a non-nested, non-generic static class. Callers also need the IxvoTia.OfficeKit.Security namespace in scope to use the method form.

I leave the salted overloads alone. Their Source parameter could take this as well, but the two-argument form reads poorly as an extension, and it would add more overloads to every string and byte[] in the namespace. There is one edge case. Null receivers now look like instance calls, but they still reach the method with a null argument. ByteArraysEqual already checks p1 for null. A test should pin down that a.ByteArraysEqual(b) matches the static call for null and non-null arrays, and that "x".CreateSHAHash() equals CreateSHAHash(Encoding.Unicode.GetBytes("x")).